The layout routines that tile the video windows are hard to read. ArrangeForm_09 keeps its horizontal one-pixel offset in a variable called r, while a variable named xSpace is declared there and never used, unlike the sibling grid methods. Every grid loop calls the window it is placing "temp". ArrangeForm_01 declares width and height as zero and then assigns them straight away. Please tidy these so the methods read consistently and say what they mean. Window positions, sizes and show/hide behaviour for every layout must stay exactly as they are today.

Right now ArrangeForm_09 declares k, r, xSpace and ySpace, all at zero. If m_rect.Width % 3 is not zero it sets r to 1. It then checks m_rect.Height % 3 the same way for the vertical offset. In the loop it computes xPos from m_rect.Left + r + dx * x and yPos from m_rect.Top + ySpace + dy * y. Nothing in the method reads xSpace, so it stays zero. The other grid methods use xSpace and ySpace for the same job, so the 9-window method is the odd one out. A reader who sees xSpace declared there would reasonably assume it feeds the position, and it does not.

I want to remove r and let xSpace carry the value r carries today: set it to 1 when the width is not divisible by 3, and use it in xPos. This gives the same numbers, because r was the only thing contributing the horizontal offset and xSpace contributed nothing. The other option, keeping r and deleting the unused xSpace, would also work, but it leaves this method out of step with its siblings. Matching the existing xSpace/ySpace pair is the clearer choice.

Each grid loop computes (i + startIndex) % m_formCount into a local called temp and uses it to index m_formVideos for Hide, Location, Size and Show. The name says nothing about its role, so I am renaming it to index in ArrangeForm_09 and in each of the later grid methods that share the same loop shape. It is a plain rename inside each method's scope. I need to rename every use in each loop, including the Hide call in the early-continue branch, or the code will not compile. The declaration still sits outside the loop, as it does now, so scoping does not change. In ArrangeForm_01, width and height are declared as zero and then overwritten from m_rect.Width and m_rect.Height on the next lines. Initialising them directly from m_rect is equivalent and shorter.

I am deliberately not touching the arithmetic: dx, dy, the x and y cell calculations, the countInScreen cutoff and the wrap-around through m_formCount all stay as they are. This is a readability pass, and mixing layout changes into it would make any review much harder. The existing comment in one grid method about the row divisor stays where it is. Another file is also getting a small wording tidy in a doc comment at the same time. It is the same kind of clean-up and has no effect on behaviour.

The edge case to watch is the renamed offset in ArrangeForm_09. It must apply the one-pixel shift only when the width leaves a remainder modulo 3, and apply it to every column, exactly as r did. The vertical offset is untouched. Windows beyond the ninth must still be hidden, and indexes must still wrap when startIndex is non-zero.

A test should place a known set of forms into a known m_rect and record every Location, Size and visibility for each layout method. It should use one width divisible by 3 and one that is not, and one non-zero startIndex with more forms than fit on screen. The recorded values should match before and after the refactor. For ArrangeForm_09 the test should check that the first column's left edge is m_rect.Left plus 1 exactly when the width is not a multiple of 3.